Fence rails in the orc valley do not line up with their posts. When a rail is not aligned with a world axis, or runs up a slope, it comes out sheared or the wrong length instead of joining the two post tops. The tilted stakes are distorted in the same way. Each piece should be sized along its own axes, so rails meet the posts and stakes keep their intended thickness and length.

Both placements build a rotation and then call `Scaled` on it. For rails, `Basis.LookingAt(along.Normalized(), Vector3.Up)` is used, and the comment says the unit box should stretch along its local Z to the post distance. For stakes, a basis tilted by 0.18 around a horizontal axis is used. In Godot, `Scaled` applies the scale in the parent (global) frame, which amounts to multiplying the scale on the left. So the 0.1/0.1/length factors land on world X, Y and Z, not on the box's own axes. This is only correct when the rail happens to point along world Z. Otherwise it shears and mis-sizes the rail. The tilted stakes get the same kind of distortion.

The fix is to multiply the rotation by `Basis.FromScale(...)` on the right, so the scale acts in local space before the rotation. Newer Godot versions may offer a local-scaling helper, but I'm not sure the project's version has one, and the explicit product makes the order obvious. The translations (`middle`, and the ground-based stake height) stay the same. A test should check the resulting basis: for a rail, the Z column length should equal `along.Length()` and the X and Y columns should be 0.1. For a stake, the Y column length should equal `length`. Both should hold for sloped and diagonal cases. A zero-length `along` still probably breaks `LookingAt`, and this change does not address that.